Event identifiers are scattered across separate per-type enums and classes (DragonEventType, ProjectileEventType, GameEventType), some with misleading names, and they need int casts at call sites. The dragon character should fire its events through one shared, grouped catalogue with names that say what each event does. Its behaviour and the order of its events must stay exactly as they are.

The dragon's spawn sequence currently fires DragonEventType.SELECT with the DragonAsset, then ATTACK_BEGIN to start the animation, then ATTACK_FX_BEGIN, and it launches the pooled projectile with ProjectileEventType.LAUNCH and the asset's ProjectileDirection. The DragonAnimator, the boss and the character base class are moving to grouped constants under Events (Dragon, Player, Tiles, PowerUps). This file has to follow, or listeners and fire sites will disagree. I map SELECT to Events.Dragon.SetDragonData, ATTACK_BEGIN to Events.Dragon.Attack, ATTACK_FX_BEGIN to Events.Dragon.CastPoint and LAUNCH to Events.Projectile.Launch. Payloads and ordering stay as they are.

The animator relies on SetDragonData arriving before Attack, because the attack reads DragonAsset. The fire order here must not change. I still need to check that every listener for CastPoint and Projectile.Launch, probably the FX and the projectile components, now subscribes to the new names and the same values. A test should spawn a dragon and assert that the animator receives SetDragonData and then Attack, and that the projectile gets Launch with the expected direction.